The client login test covers a real login and one role command in mode 0, but nothing checks that GM commands (message 100) are refused outside test mode. Testers need these commands in test mode, and they must never work for ordinary players. The refusal should be pinned by a test.

Today the login test in the root of its own (TestServer) registers, logs in, connects to the game address, gets its role and has one role command answered with an `_update`. Then it asserts that the log holds no " ERROR ". Nothing in this mode-0 path sends a GM command. The GM commands get their own tests in test mode, so the refusal belongs here, where the server really runs outside test mode. I'll send a C2G_Common with MsgId 100 and the "item_oper"/"get" payload, using Cookie 2 because the earlier command already used one. I'll assert that the answer's `_msg` reads "App_Permission_Denied".

The check goes before the log assertion. If the refusal wrongly logged an error, the test would catch it. I'll reuse the `answer` variable and the Wait helper. I'll also extend the class summary to mention the refused GM command. I still need to confirm that the refusal returns that exact message rather than a generic error.